In AccountService's request helper, the variable holding the HTTP response text is called body2. The name hints that a first body exists somewhere, and nothing like that is there. Rename it to say what it holds so the error path and the deserialization path read clearly. Behaviour must not change.

Inside the retry loop, once a non-retried response arrives, the helper reads the content into a string named body2. On a non-success status, that string goes to JsonDocument.Parse so the "error" property can be pulled out. The code falls back to the reason phrase and then to "Error". A 401 on an authenticated call to one of certain signed-in endpoints drops the token, and then an InvalidOperationException is thrown with the message. On success, the same string goes to JsonSerializer.Deserialize<T>. The "2" suffix is unclear and suggests a missing sibling variable, which slows down anyone reading the error handling.

I'll rename it to responseBody and update both places that use it, the parse in the error branch and the final deserialize. I'm not restructuring the odd indentation or the using block, since that would make this more than a rename. Nothing outside this method refers to the local, so no other code has to change. Existing tests should pass as they are. The ones that matter check that a JSON "error" field becomes the exception message, that an unparsable body falls back to the reason phrase, and that a success body deserializes to T.